Supply searches fail with an exception when the caller's condition DataSet has no supply condition table, for example a plain "search everything" call. A missing table should be treated as "no conditions", and the normal unfiltered result returned. The other entity searches share this failure.

Both supply search paths pass the caller's DataSet straight to GetQueryManager. Going by the helper's documented behaviour in sibling classes, it probably returns null when the named condition table is absent. Nothing checks for that. The count/find path hands qm to GetFindSQL, and the other path calls qm.GetBooleanDataByID("IsExclude") right away, so a null reference is thrown. I could add null checks at each use of qm, but qm reaches into SQL building in many places. It is simpler to make sure the condition set always carries the table, empty if necessary, before the manager is built. An empty table then means "no filters", and IsExclude should read as false.

I reassign queryCondition and dsFindCondition themselves because the normalising helper may return a different DataSet. GetFindSQL also receives the condition set, so it must see the same one as qm. I still need to check whether the helper modifies the caller's DataSet and how it handles a null DataSet. The same normalisation goes into the cost account, warehouse, company, businessman, customer, goods and VIP searches. The comments that say callers throw on null need updating too. Tests should cover a supply search with an empty DataSet on both paths: it should return rows without an exception. They should also confirm that an existing condition table still gives the same results as before.